Nickname validation does not reject special characters. A name like "ab!" passes the special-character step and moves on to the profanity check instead of getting the nick_special result. Both nickname validation paths in this module should accept only letters (upper and lower case), digits and complete Hangul syllables. Any other character should produce nick_special, so that nicknames stay within the allowed character set.

The pattern in check_special_str is an alternation of four negated classes: not lowercase, not uppercase, not a digit, not a Hangul syllable. Every character falls outside at least one of those, so IsMatch succeeds on any non-empty string and the method returns false. The callers also have the sense inverted. They return nick_special when check_special_str is true, but the method returns true for a clean string and false when it finds a forbidden character. Taken together, the special-character branch never fires. I'm rewriting the pattern as a single negated class that covers all four ranges, [^a-zA-Z\d가-힣], so a match really means "contains a disallowed character". I'm also negating the call in both validation functions so they read like the neighbouring checks, such as check_spaces_in_the_string. I'm keeping the method's return meaning (true means acceptable) rather than flipping it, so it stays consistent with those helpers.

Some edge cases need care. Standalone Hangul jamo such as "ㅏ" or "ㄱ" are outside 가-힣, so they now get nick_special. That fits the inline comment about Korean vowels. Spaces would also match the class, but the space check runs first, so nick_space still wins for those. \d in .NET matches Unicode digits too, which is probably acceptable here. Tests should confirm that "abC가1" passes this step, that "ab!" and "ㅏㅏ" return nick_special, and that both functions behave the same way.